On the production costs by account screen, after I search a date range, pick account 621 and insert it into the chosen accounts, clicking into the account filter row to type a filter appears to lose or duplicate the accounts I already chose. The chosen list should stay exactly as it was, with 621 in it once, so users can filter the account list without redoing their selection.

The only change I am making is in the screens test class, so this is about pinning the behaviour down with a regression test. The test drives the real form through program.Run, the way the other tests here do. It opens the "TSProductCost_Acc" child form from MenuManager, sets dateTimePicker1 and dateTimePicker2 inside ucDate11 to 1 and 20 October 2026, and presses btnSearch. It then focuses and selects the row of grdView whose ACC_CD is "621" and presses btnInsert. Finally it sets FocusedRowHandle to GridControl.AutoFilterRowHandle, which is what a click into the filter row does. I look up the row with Enumerable.Range over RowCount rather than a fixed handle, because the row order after the search probably depends on the data. I call ClearSelection before SelectRow so that only 621 goes in.

The assertions read the DataSource of gridControl1 as a DataView, which I take to be the chosen-accounts grid. They require it to be non-null and its table to hold exactly one row with ACC_CD = '621'. Checking for a single row catches both failures: the selection being dropped, and the insert running again when focus moves. I read the DataView before closing the form, so the close cannot clear it. I leave the form's own handlers alone here, and whether a focus-change handler on grdView alters the chosen list still needs a look.